Code that needs the activation-factory interfaces for the Windows.Gaming.Input racing wheel statics currently has no IID entries for them in the shared IID class. Racing wheel static members, such as enumerating or looking up wheels, cannot be wired up until the IIDs are available alongside the existing gaming interface IIDs.

The static class inside namespace ABI already holds public static readonly Guid fields, one per WinRT interface. Each field is computed with FromName from the fully qualified interface name, and the last one now is IID_Windows_Gaming_XboxLive_Storage_IGameSaveProviderStatics. Nothing covers Windows.Gaming.Input.IRacingWheelStatics or IRacingWheelStatics2, so the projection code for RacingWheel's static members has no IID to query the activation factory with. I add two fields that follow the same pattern and naming convention, both derived from the name. I am not hand-writing GUID literals, because that would break the convention every other entry here follows.

The names have to match the real metadata names exactly. A typo gives a different GUID without any warning, and the failure would only show up at runtime when the factory is queried. The callers that consume these fields probably live in other files and still need a look. A test should check that each field equals FromName applied to its exact interface name, and that the two GUIDs are distinct.